The SocialMediaBox service still lives under the old EvriRen.Modules.GarleRio namespace and imports the old GarleRio helpers. The module is being renamed to LanraVexNews. This file needs to match so it compiles and resolves consistently with the renamed code around it.

Right now the SocialMediaBox handler declares namespace EvriRen.Modules.GarleRio.Services. It imports EvriRen.Modules.GarleRio and its FrameworkHelpers. Other files, such as the FrameworkHelpers files and the list and calendar services, are moving to EvriRen.Modules.LanraVexNews. Once FrameworkHelpers moves, these usings here probably stop resolving, so the file has to follow. I'll rename the namespace to EvriRen.Modules.LanraVexNews.Services and point both usings at the LanraVexNews equivalents. Keeping an alias or leaving the old namespace in place would leave a mixed tree, so a straight rename is cleaner.

Two things still need a look. First, elsewhere some imports use a lowercase "LanraVexnews.Library", and casing matters in C#. I'm not touching a Library import here, but I should confirm nothing in this file depended on types reached that way. Second, the class moves namespaces, so any handler registration or reference that names it by its fully qualified type probably needs updating too. For verification, a build plus one request to the handler is the check I'd pin down.